The control panel window of the nanoIR, AFM+ and mIRage systems has only the AFM probe panel at the top, above the mode panels. It gives no always-visible readout of the AFM meter values, so operators have to rely on a mode panel that may not be showing. We want an AFM meter panel beside the probe panel at the top of the control panel. It should be visible whenever the probe panel is, which means hidden on mIRage as the probe panel is today. The mode panels below should still span the full width.

Right now the form lays out a single-column TableLayoutPanel. The ControlPanelAFM probe panel sits in row 0, and the m_flowPanels flow panel holding the mode panels sits in row 1. The ControlPanels list starts with m_panelAFMProbe, and the mode-switching code treats the probe panel specially. It sets m_panelAFMProbe.Visible according to whether the hardware system is Mirage, and then it walks every other panel to show or hide it based on the current mode. The meter readout I want to add belongs with the probe panel rather than with any mode, so it needs the same special handling.

I'm adding a ControlPanelAFMMeter field and placing it in a second column of the top row, next to the probe panel. The alternative the code suggests is to put it inside m_flowPanels like the mode panels. That would make it wrap and reorder with mode changes, and the mode loop would hide it whenever the active mode doesn't list it. A fixed cell in the table keeps it pinned beside the probe. So the table gets a ColumnCount of 2 with a second default ColumnStyle, and the meter goes in at (1, 0). m_flowPanels then needs a column span of 2 so the mode panels keep using the full width instead of being squeezed into the first column. The table is AutoSize with GrowAndShrink, so the form should widen to fit both top panels without any explicit sizing.

The meter also has to go into the ControlPanels list, right after the probe. Whatever iterates that list for realtime updates, registry persistence and similar concerns will then reach it the same way it reaches the probe panel. I should check what those consumers do with each panel and whether ControlPanelAFMMeter meets the same expectations. That includes the title and colour setup, since for the meter I only set Margin, Name and TabIndex 15 and leave the title to the panel's own defaults.

For visibility, the meter takes the same rule as the probe: Visible is true only when HardwareConfig.System is not Mirage. I assign both panels in a single expression so they cannot drift apart. The filter in the mode loop has to exclude the meter as well as the probe. Otherwise the loop would immediately hide the meter again because no mode's ModePanels lists it.

There are edge cases to consider. On mIRage both top panels are hidden, and the second column collapses to nothing because it is autosized, so mIRage looks as it does today. If some mode's ModePanels ever returned the meter, the exclusion would ignore it, which is the intended behaviour. The layout code runs inside SuspendLayout, which is unchanged, so toggling two panels causes no extra flicker. The class summary should now say that probe and meter panels sit on top.

For testing, a check should pin down that after a mode update on a non-Mirage system both the probe and the meter panels are visible, and that on Mirage both are hidden. It should also confirm that the meter is in ControlPanels and that m_flowPanels spans both columns. The new Setup > Initialize test on AFM+ exercises the form coming up with the IR6455 controller connected. That is probably a reasonable smoke test that constructing and showing the form with the new panel doesn't throw, though it doesn't assert on the layout itself.